Building a sequence from an XML file currently leaves it empty. The file-path constructor does nothing: the block, event-block, link and macro lists are never created, and neither are the context and debug context. There is also no way to start with a blank sequence and fill it in code. Macro handling needs a few internal link operations that the class lacks. It also has to read a connection's links through the same list accessor the fiber code uses. The goal is that both a loaded sequence and a blank one arrive fully initialised, and that macro links can be followed, redirected and cleaned up.

Right now `Sequence(string filePath)` has an empty body. Nothing reads the file, and the `blocks`, `eventBlocks`, `links` and `macroBlocks` lists stay unset, as do `Context` and `DebugContext`. Any later method that walks those lists would probably hit a null. `UpdateLinksConnectedToMacro` calls `findLinksConnectedTo`, and I need that routine to exist in this class. The property-holder loop and that macro method both index the connection's links as `Links[0]`. The fiber's macro controller reads `inner.LinksList`, so I'll switch these two places to `LinksList[0]` and keep one accessor across the codebase.

I'll add a parameterless constructor that owns all the initialisation. The file constructor chains to it with `: this()` and then hands off to `SequenceLoader.Load(this, filePath)`. I prefer that to duplicating the list setup in both constructors, because the loader then always fills a sequence that is already valid. Parsing stays out of this class. I still need to check that the loader's signature and behaviour match that call.

For macros I'm adding a few small helpers. `OutLinks` is a lookup from each source connection to its links. `findLinksConnectedTo` passes every other link whose target is the given link's source to `UpdateLinkIfNeeded`. `RedirectLinksConnectedTo` moves links that end at one connection to another through `ChangeLink`. `RemoveDanglingMacroLinks` drops macroized links when either end has no parent block. `UpdateDomainInMacroCategories` pushes `defaultDomain` into each macro's inner sequence. The `links` list may contain null entries, so every query filters them out. The helpers that mutate links take a `ToList()` snapshot before they change anything. A null macro list is treated as empty. `UpdateLinkIfNeeded`, `ChangeLink`, `RemoveLink` and `defaultDomain` live elsewhere, and I still need to confirm they behave the way these helpers assume.

Tests should cover several things. A blank `Sequence` has non-null collections and contexts. The file constructor runs the loader on an already-initialised instance. `OutLinks` groups links by source and skips nulls. Redirecting moves only the links that target the given connection. Dangling cleanup removes only macroized links that have a blockless end and leaves ordinary links alone. `findLinksConnectedTo` accepts a null link without error.